The colosseum league response parsers give their JSON locals generic names like jSONObject and jSONObject2. It is hard to tell which section of the response each one holds. Rename them after the section they read, such as the deck monster list, so the parsers read clearly. Behaviour must not change.

In response_COLOSSEUM_LEAGUE_GET_RANKING_DECK, the constructor reads the "deckMonsterList" section into a local called jSONObject. It checks that the section is present and is a proper array carrying monsterId, and it builds one response_COLOSSEUM_LEAGUE_GET_RANKING_DECK_ITEM per entry. If the check fails, it falls to the else branch. The name says nothing about which part of the response it holds. Sibling parsers have the same problem, and there it is worse because jSONObject2 through jSONObject4 appear side by side.

I'll rename the local to deckMonsterListJson, following the key-plus-Json pattern I'm using in the ranking list, league start, summary history and info parsers. I'm choosing a consistent scheme across these classes rather than a rename in this one file alone. This is purely a local rename: the key string, the IsProperArray condition, the count and the array construction stay exactly as they are, so existing parsing tests should pass unchanged. A test should still check that a deck with monsterId entries yields one item per entry, and that a missing or improper list takes the else path.